The COM interop declarations for the project object mark many members as hidden with a bare numeric cast, `(short)0x40`. A reader has to know or look up that this number means "hidden from type-library browsers." Other declarations in the project use the same kind of raw numbers for type-library and interface-type settings.

I want every hidden-member marking in this interface to state its meaning by name. The interop behaviour must not change: each member stays hidden and keeps the same DispId and the same position. This matters because anyone maintaining the vtable layout should be able to read these attributes without decoding magic numbers.

Right now every hidden member of this interface is marked with `TypeLibFunc((short)0x40)`. That covers `VFProjectEngine`, `AddPlatform`, `RemovePlatform`, `AddWebReference`, `IsDirty`, both accessors of `FileFormat`, `FileEncoding`, the four Scc properties, `OwnerKey` and `ProjectGUID`, plus `SaveProjectOptions`, `LoadProjectOptions` and `AddFileSilently`. The value 0x40 is the FHidden bit of `TypeLibFuncFlags`, so the member stays callable but is hidden from type-library browsers. Nothing in the declaration says so, though. In the related declarations the meaning had to be spelled out in doc comments such as "TypeLibFunc 0x40 is FHidden", and those comments only exist because the number is opaque.

`TypeLibFuncAttribute` has a constructor that takes a `TypeLibFuncFlags` value as well as one that takes a short. Both end up with the same `Value`: FHidden is 0x40. So I can switch every site to `System.Runtime.InteropServices.TypeLibFuncFlags.FHidden` and the flag the runtime and exporters read does not change. I keep the fully qualified form because this file already writes `System.Runtime.InteropServices.DispId`, `MarshalAs` and the rest that way. Adding a `using` or shortening just these attributes would leave the file in two styles.

I considered two alternatives. One is to keep the number and add a comment at each site. The other is a cast such as `(TypeLibFuncFlags)0x40`. Both still make the reader map a number to a meaning, so neither improves on naming the flag directly. I also don't want a local constant or alias, because the framework enum already is the name.

The main risk is accidentally disturbing the layout while touching so many lines, so only the attribute argument changes. The file's own comments stress that member and accessor order defines the vtable, and that DispIds must stay as they are. `AddFileSilently` keeps DispId `0xf047` in hex, and I leave it that way. The `FileFormat` setter lists `TypeLibFunc` before `DispId`; attribute order has no effect, and I don't reorder it. Each accessor of a property carries its own attribute, so I must update both the getter and the setter for `FileFormat`, `FileEncoding`, the Scc properties, `OwnerKey` and `ProjectGUID`. Missing one would leave a stray numeric form behind, though it would still be hidden.

The same cleanup is going into the neighbouring interop declarations. There, `TypeLibType(4160)` becomes `FDual | FDispatchable`, `TypeLibType((short) 0x1000)` becomes `FDispatchable`, `InterfaceType((short) 2)` becomes `InterfaceIsIDispatch`, and `TypeLibFunc(64)` becomes `FHidden`. Doc comments that explained the numbers are being reworded to name the flags instead. In this file I still need to check any summaries for wording that cites 0x40 or 64. I also need to search the rest of the project for remaining `(short)0x40` or `TypeLibFunc(64)` uses. In particular, the coclass declarations must keep the same hidden value as their interfaces.

A test should use reflection over this interface. It should check that every method and accessor carrying `TypeLibFuncAttribute` reports `Value` equal to `TypeLibFuncFlags.FHidden`, and that the set of hidden members is exactly the same as before. It should also pin the DispIds, for example 680, 811, 812, 819 to 827, 850 to 853, 866, 867 and 0xf047, and the declaration order of members. That way any accidental shift in the vtable or the dispatch map fails loudly.